The funnel shadow-clone setup converts the hit data's num0 to int before passing it as the projectile weapon id, unlike how the neighbouring fields are used. The lookup should take num0 as it is, so this path matches the other hit-data reads and has no needless conversion.

Right now the funnel status builds a ShadowCloneFunnelRevise and fetches its projectile weapon by calling GetProjectileWeapon with funnelInfoHitData.num0 cast to int. The neighbouring fields of the same hit data are read directly: num1 is compared against orderId in the Find call without any conversion, and num2 is only compared against 0 and divided by 100.0f. That suggests num0 is probably already an integer field, which would make the cast a no-op. I still need to confirm num0's declared type on AttackTable.HitData and the parameter type of GetProjectileWeapon. If num0 were floating point, dropping the cast would not compile, so that check decides whether this is safe to do.

I would rather drop the cast than keep it "just in case". A cast hides type mismatches, so if num0's type ever changes, the compiler should flag this call instead of silently truncating the value. The behaviour should not change at all: the same id reaches the weapon manager. No other call sites need editing for this. A quick check is that a funnel whose num0 names a known weapon still gets that weapon passed to Setup.